The main UI form no longer builds against the types it uses. It refers to enum members and property types that do not exist in their current definitions: the browser, item-chooser, trading, connection-status and message-server-state values, and the type of the Core1Connection property. The client cannot be compiled or run until this is fixed.

This file should use the names those types really define. The behaviour must stay the same: the same browser choice, the same F9, F3 and Ctrl+F chooser modes, the same "istrading" answer, and the same message-server status texts.

Right now the form uses names like BrowserOptions.PreferInternet, ItemChooserMode.Default, Find, GridChain and Select, TradingMode.Normal, ConnectionStatus.NotConnected, and AceMessagesManagerState.Open, Connecting and Offline. It also stores CoreClient.Instance.Core1Connection in a bool. The real definitions use different names. The browser option for Internet Explorer is IExplorer. The chooser modes are DetailsMode, FindMode, GridChainMode and SelectMode. The trading setting is a TradingModeOptions whose "off" value is NoTrading. ConnectionStatus has None, and elsewhere Online is used against it. The message manager states are Active, Disconnected and NonFuctional. Core1Connection is a string. Each mismatch is a compile error, so the form cannot build.

I see two ways to fix it: add alias members to the enums, or change the call sites here. I will change the call sites. Other code already uses the real names; the new popup manager, for example, compares against ConnectionStatus.Online. These enums may also be saved in option files by name, BrowserOptions and TradingMode probably among them. Adding aliases or renaming members could change what gets written or read back. Editing this one form has no such risk.

Each mapping has to keep its meaning. ItemChooserMode.Default was the fallback, so DetailsMode now plays that role in three places. It is the result for a null or empty string, the result when no case matches in StringToItemChooserMode, and the F9 mode. The lowercased string keys "gridchainmode", "findmode" and "selectmode" stay as they are; only the values they return change. "istrading" is true when the trading mode is anything other than NoTrading. The browser check stays "IE option chosen and IE9 or later".

The message-server switch needs the most care. The old Connecting branch showed the "disconnected from the message server" error. In the new enum that branch is Disconnected. Open maps to Active. Offline, the "message server not active" text, maps to NonFuctional. The spelling of that member is unclear, but the code has to match the definition exactly. The variable's starting value used to be Connecting, which fell into the disconnected branch if reading State threw. So the starting value becomes Disconnected, and a failed read still shows the disconnected error. Likewise, the connection status starts at ConnectionStatus.None before the try block. The Core1Connection local is never read afterwards, so changing its type to string only makes the assignment compile and changes nothing else.

Other parts of the project are changing too: a popup-message manager, an auto-save manager, and a helper that unhooks UserPreferenceChanged handlers. This form probably has to be wired to them somewhere, and I still need to check whether any other file uses the old enum names. The default: branch of the message switch also needs a look, to confirm it still covers any other states the enum defines.

A test should first of all confirm that the form compiles. It should then pin down StringToItemChooserMode. Null, empty and unknown strings give DetailsMode. Mixed-case inputs such as "FindMode" give FindMode, GridChainMode and SelectMode. "istrading" is false only for NoTrading. For the message status, Active gives the Ok status and Disconnected gives the disconnected error. NonFuctional gives the inactive error. A failure to read State leaves the disconnected error.